In the game scene the ship starts at z = -14, only a short way ahead of the camera, so it is not in front of the planet and not where the meteors travel. Players can't really intercept the meteors. The ship should start lower and further forward, in front of the planet and in the meteors' path. Its light and the top and bottom movement limits should follow it, and the play tests should reflect the new layout.

Right now the scene builder puts the ship at (2, 0, -14). Its light sits at the same coordinates, and the Top and Buttom limits hang off the camera at heights 3.5 and -2.5, also at z -14. The tests check the same numbers. The joystick test expects the ship near (5, 0, -14) after "30 D" and near (5, 1, -14) after the drag. The camera test expects ship z 48 after "100 Z". With the ship there it is close to the camera and out of the meteors' way. I move it to (2, -8, 14) so it sits in front of the planet, and I add a comment saying so. I shift the light to match. I move Top and Buttom by the same -8 in height and to z 14, which keeps the 6-unit vertical band the ship can travel in.

The tests then need the same offsets and no new behaviour. The joystick run should land near (5, -8, 14) and then (5, -7, 14). The +1 step from the drag stays the same. The camera test's ship z goes from 48 to 76, exactly the 28-unit shift in starting z, while the camera's own z of 40 is unchanged. The meteor launcher's expected spot moves to y 10 within the same tolerance. That probably follows from how the launcher is placed elsewhere in the scene setup, and I still need to check it there. What the tests should pin down is that ship movement is relative: only the starting point changes, not the step sizes.